The parser actions that attach labels and names to block and statement nodes cast them to an unclearly named node type, `aw`, rather than to `TObjectName`. This affects the begin label and end label of blocks and labelled statements. In other dialect parsers it also affects collation names, alias items and cursor names. A reader cannot tell what these casts expect, and they may not line up with what the setters and the grammar actually produce. I want every one of these casts, in every affected dialect parser, to target `TObjectName`, so label and name handling is readable and consistent.

In this parser's action switch, several rules build a `TBlockSqlNode` or `TStatementSqlNode` and then attach names to it. The block rules check whether the label-and-declare `TDummy` at `yysp - 5`, or at `yysp - 3` in the shorter form, has a `node1`. If it does, they pass the inner `TDummy`'s `node1` to `setLabelName`, cast to `gudusoft.gsqlparser.nodes.aw`. The optional end label at `yysp - 0` is cast to `aw` before `setEndlabelName`. Rule 154 and the two statement rules that carry an end label at `yysp - 1` do the same. The name `aw` is unclear and says nothing about what it holds. The comment above the end-label cast even states that the node "must be an aw", which explains nothing.

The values reaching these casts are labels: identifiers that the grammar reduces into name nodes. The natural type for them is `TObjectName`. The setters on `TBlockSqlNode` and `TStatementSqlNode` probably take that type, and I still need to check their signatures to confirm the cast fits exactly. Targeting `TObjectName` documents what the grammar is expected to deliver at those stack slots. It also means a mismatch shows up as a clear cast failure on a well-known type.

I considered removing the casts or relaxing them to the base parse-tree node type. That would push the type question into the setters and lose the check that the stack slot holds a name. Keeping an explicit cast and only changing its target fits how every other action in this switch is written. Examples are the `TExceptionClause` cast for `setExceptionClause` and the `TStatementSqlNode` cast on `yyval`. So I am replacing `aw` with `TObjectName` everywhere it appears in these actions, and rewording the end-label comment to say it must be a `TObjectName`.

The null handling stays as it is. The block rules already guard the label on the wrapper and its `node1`, and the end label on `yyv[yysp - 0]` being non-null. In C#, a cast of null to a reference type yields null rather than throwing, so the unguarded end-label casts in the statement rules keep their current behaviour when the label is absent. The double `TDummy` unwrap for the begin label must keep its exact shape, because the comment warns that using the wrong `node1` would hand the wrong node to `setLabelName`. Start and end token handling is not touched.

The same pattern exists in the other dialect parsers, and they have to change together so the name types stay uniform across dialects. Besides labels, those parsers cast `setCollateName`, `setAliasItem` and `setCursorName` arguments to `aw` in variable and cursor declarations. Those move to `TObjectName` as well, including the ClickHouse parser's block and declaration rules. I will search the whole project for any remaining `aw` cast so that none is missed.

Tests should parse blocks four ways: with a begin label only, an end label only, both, and neither. Each labelled case should confirm that the label getters return `TObjectName` values with the right text, and that no cast exception occurs. Statements with an end label, and the rule 154 labelled form, need the same check. In the dialects that are affected, tests should also cover a variable declaration with a collation, an alias declaration, and a cursor declaration with parameters. Those should confirm the collate name, alias item and cursor name come back as `TObjectName` with the expected text.